When a Request message is decoded in the detailed view, the operating current (or operating power, for a battery supply) can come out wrong, because bits outside bits 10–19 leak into the value. A Request whose object position is 0, or points past the objects in the preceding Source Capabilities, also breaks the lookup instead of being reported. Both should decode cleanly: the correct field value, and an invalid position reported as a request error rather than a crash.

The request parser documents the operating current as bits 10–19, but GET_OPER_CURRENT_MASK is 0x3FFC00, which covers bits 10 through 21. Any Request with bits 20 or 21 set therefore shows an inflated operating current or power. The fix is to narrow the mask to 0xFFC00 so it matches the documented field. The shift does not need to change, because the low end of the field is already right.

The object position is taken from bits 28 and up and passed unchanged to GetSourceTypeFromPerviousSrcCapability. That method indexes m_sourceCapability.PwrSupply[ObjPos - 1] with no check. ObjPos is unsigned, so a position of 0 wraps to a huge index. A position larger than the parsed object count also runs past the end of the array. Either case throws instead of being reported.

The method already returns a bool, and the caller stores it in Success. The natural fix is to return false when ObjPos is 0 or greater than PwrSupply.Length, before indexing. I prefer this to clamping the position or catching the exception. Clamping would quietly show the wrong supply's data. Catching the exception would hide the real cause. Returning false reuses the failure path that already exists. The comments at the call site and at the lookup need rewording so they describe the new behaviour.

A test should send a two-object Source Capabilities followed by a Request for position 3. It should check that the detailed view reports Res.RequestError and does not throw. It would also be worth pinning down that an in-range position still decodes the operating current correctly.